The booth decoration tests check the light by sprite name, but the light is animated: each of its five choices plays a clip that alternates between two frames. Its sprite name therefore changes while the clip plays and does not match the choice number. The tests should check which light clip is playing, while the balloon, gift and booth stay checked by sprite name.

The test scene now gives the light ten sprites, Light1 to Light10. Clip lightN shows Light(2N-1) and then Light(2N), and the shared Play base has a Clip helper that returns the name of the animator's current clip. In BoothTests, the scenario that taps BtnLight twice still asserts that the light's sprite is "Light2". Under the new clips, light 2 shows Light3 or Light4, so that assertion no longer describes the light. It should be dropped in favour of the existing clip check, written through Clip. The cycling test taps each decoration five times and expects deco+"5", then one more tap and deco+"1", all by SpriteName. That is wrong for Light for the same reason.

I could assert that the light's sprite is one of the clip's two frames, but that depends on animation timing and repeats the frame mapping. Comparing the clip is simpler. A small Shown helper returns Clip for "Light" and SpriteName for everything else. Clip names are lowercase ("light5") while the expected strings are "Light5", so the comparison has to ignore case. Assert.Equal's ignoreCase flag handles that. With light5 and then light1 checked inside the loop, the separate trailing "light1" assertion becomes redundant and can go. The tests should pin the light at clip light5 after five taps and back at light1 after the sixth.